When the spike duration preference is negative, it is reset to 800, but the pre-threshold duration check that follows still compares against the negative value. That produces a confusing second error message and stores a negative pre-threshold default. After the reset, the pre-threshold check and its fallback should use the corrected total.

Right now I read the pending values into the locals dss and dpss. If dss is negative, I show an error and write 800 to DurationSpikeMicroseconds, but the local dss keeps its negative value. The next check, dss <= dpss || dpss < 0, then runs against the stale value. Any non-negative dpss satisfies dss <= dpss, so it fires. Its message prints the old negative total, and it stores dss / 4 as the pre-threshold duration. That is a negative number, or zero for small magnitudes, and a negative value breaks the very rule the comment describes.

The simplest fix is to assign dss = 800 inside the same branch, so later code sees what was saved. Re-reading through Preferences.GetPending would also work, but I haven't confirmed that Set updates the pending value GetPending returns, so the local assignment is more dependable. After the fix, a negative total with a dpss from 0 to 799 should raise only one message, and a dpss of 800 or more should fall back to 200. A test should pin both cases.